When I open a credit memo from the supplier form while its History tab is already showing, then save and close the memo, I expect History to list the new memo straight away. The test should cover this case.

The current test saves the supplier, clicks btCredit_Click, saves and closes memo CM-9, and only then selects tab 1 of tcSupp. That tab change probably causes the History grid to reload, so the test never checks whether the grid updates when the credit memo form closes. The case users hit is different: History is open, they add a memo, and the grid should already show it without switching tabs again.

I am moving the tab selection and Application.DoEvents ahead of btCredit_Click and removing the later switch. After the memo form closes and supp is visible again, dgv must contain exactly one row whose CreditMemoID is not 0, and btOpen_Click must work on that row. If the form only refreshes on a tab change, Single will fail here. Whether fSuppEdit reloads on return still needs a look, and may need a fix as well.